Every test class that plays a networked game has to hold its own PhotonRun field, add a Dispose that forwards to it, and prefix every helper call with either "run." or "PhotonRun.". This boilerplate is repeated in the component, car, combat and room test classes, and it clutters the tests. We want each such test class to get its own server per test with no wiring, and to call the Photon helpers by their bare names.

Right now ComponentPhotonTests implements System.IDisposable. It creates a PhotonRun in a readonly field and disposes it by hand. It calls instance members such as run.Host and run.Saw, and static helpers such as PhotonRun.Wait, PhotonRun.Until and PhotonRun.JoinRandom. xUnit already builds a fresh instance of the test class for each test and disposes it when the class is IDisposable. Since PhotonRun is IDisposable itself, the simplest way to get the same lifetime is for the test class to derive from PhotonRun. Then xUnit builds the server with the test object and calls PhotonRun's Dispose on its own. An inherited base also lets both static and instance helpers resolve unqualified. I prefer that to keeping a class fixture, which would share one server across tests, or adding a wrapper layer.

The per-test server lifetime and the test bodies stay the same. Only the qualifiers go. GameRun.Member and game.Clean stay as they are. The car, combat and room test classes need the same edit, and the PhotonRun class comment should say that subclassing it gives each test its own server. The existing tests, such as ZombieSyncsFromTheMasterHost, should still pass.